The Swift client misbehaves on Mono. For a URI with no host, such as swift:/container/obj, Mono keeps a leading slash on the path component, so parent computation goes wrong. Resolving parents must give the same result on Mono as on .NET so the client and its tests run there.

The parent computation in UriUtil takes the scheme, user info, host and port as a prefix. It then takes the path component in escaped form and splits it on slashes. For "dir1/dir2/" the parts are "dir1", "dir2" and "", and the parent is "dir1/" whether or not there is a trailing slash. That logic assumes the path has no leading slash. On Mono, a hostless URI like swift:/container/obj returns "/container/obj", so the split yields an empty first segment and the wrong parent. I strip a single leading slash from the path before splitting. Rewriting the split is not needed, because once the slash is gone the rest behaves the same on both runtimes. Only one slash is removed, so a path that really starts with an empty segment is still handled by the existing logic.

IsRoot has the same assumption, so it needs to trim leading slashes too. Mono also needs the SynchronizationContext fix around BeginGetResponse and BeginGetRequestStream. A test should check GetParent on hostless swift URIs with and without a trailing slash.